When a boost is still running at quit, the offline reward on the next launch from the save comes out wrong. The boost has not yet been reapplied at that point. Offline coins should match the base rate, the same as they do within a running session.

The offline income loop in Interface picks `multBoost` from the saved values. It uses 2 when `endBoostTime` is still in the future or `leftBoostTime` is above zero, and 1 otherwise. The comment says the boost doubles the per-line reward, so the loop divides that doubling out. On a fresh start from a save, those saved values still say a boost is on, but the per-line rewards are probably not doubled yet, because the boost has not been switched back on. So the income is cut in half. I will base the divisor on whether the boost is applied right now, using `MapController.Instance.InBoost`. I still need to check that `InBoost` is true exactly when the doubling is in effect. Moving the boost restore ahead of the offline calculation would also work, but it touches startup order and is more invasive.

The new test loads a save with AFK and exit times 600 seconds back, `EndBoostTime` 120 seconds ahead, `LeftBoostTime` 720 and one boost. It expects "120" in `Offline/Coins`. Separately, `CycleSum` starts its product at 0, so every power comes out as 0. I will start it at 1 and pin 2 to the power 3 equal to 8 in the rules tests. Whether `CycleSum` feeds rewards still needs a look.